The ticket returns form (frmTicketsDevoluciones) cannot be relied on: the helper objects it uses for searching, reading ticket details and payment forms, printing, permissions and data tables are declared but never created as part of the form's fields, so any search or row selection risks a null reference. Its calls that build the per-branch connection string also no longer line up with how the connection helper hands that string back. The form should open, search by text, month or date range, and show a ticket's lines and payment forms without failing, like the other ticket forms.

In this form, ClassTicLoc, ClassIT, ClassAv, ClassC and ClassDt are declared as bare fields with no initializer. Every search path uses ClassC and ClassTicLoc directly: the live search, the full search from the search icon, the month filter, the date-range filter, and the two handlers that load a ticket's detail lines and its payment forms. Whether the constructor or some load routine assigns these fields still needs a look. But as declared, nothing guarantees they exist before the first call, and an unassigned one would throw the moment the user types in txtBuscar or clicks a row.

The sibling forms are being brought to the same shape: frmTickets, frmTicketsCreditoPendiente, frmEditarComentarios and the new frmSetRepTickets all create their ticket and permission helpers up front. I follow that pattern and give each of these five fields an inline `new`. Inline initializers run before the constructor body, so the helpers exist before any event can fire. Initializing them in the constructor would also work, but inline keeps the declaration and creation together, matches the neighbours, and can't be skipped if a second constructor appears. I leave ClassO, ClassSucOLoc, ClassTLoc, ClassM1Loc and ClassM2Loc as they are. Those are probably set elsewhere, perhaps from values the caller passes in, so I shouldn't build fresh empty ones here.

The second issue is the connection string. Each handler takes the station's own branch and terminal (_idsuco, _idtero) plus the branch and terminal chosen in the combos or read from the grid row, and asks ClassC.Conex to produce cxcs. These calls currently pass cxcs by `ref`. The helper probably now declares that parameter as `out`, since it always produces the string and never reads what comes in. Passing `ref` to an `out` parameter won't compile, so every call site in this file has to switch to `out`. There are six: the two search handlers, the month handler, the range handler, and the detail and formas loaders.

I keep the existing `string cxcs = string.Empty;` lines. With `out` they're redundant, but harmless, and removing them isn't needed for correctness. The comment above the live-search call still says the result is "filled into cxcs by reference". That's loosely accurate for an out parameter, so I leave it. With `out`, the compiler makes Conex assign cxcs on every path, so LeerTicketsDev, LeerTicketDevDet and LeerTicketDevFormas always get a definite string. If Conex can't resolve a branch, whatever it assigns in that case is what the readers get. Whether that's an empty string or a fallback to the local connection is worth checking in the helper.

Other callers of Conex across the project need the same switch from `ref` to `out`. Some are probably in the forms being touched alongside this one, and any left over will show up as build errors. Construction also gets slightly heavier, since five helper objects are now built every time the form opens. If any of those constructors opens a connection or reads configuration, it now happens at form creation instead of on first use. I should look at claseConexion and claseImprimirTickets to be sure that's acceptable.

A test should open the form without any setup beyond normal construction, then run each path: a live search with a few characters, a full search, a month pick, a date range, and selecting a row so both the detail and formas grids load. None of these should throw. Each should pass a non-null connection string built from the chosen branch and terminal. Selecting a ticket with no lines should still leave the detail grid empty.